The commission lock only counts wrong passwords when someone opens it. Changing the password, which asks for the current one, and turning the lock off, which asks for the password unless the commission is already open, just say "not right". A wrong entry there does not count toward the try limit, is not written to the commission's notes, and still goes through while the commission is in its lockout wait. All three places that ask for the commission password should behave the same way: the same wait, the same counted tries, the same notes and the same messages.

Today the "open" action is the only path with the full rule. It refuses during the wait from SlkWaiting and then verifies the password. On a miss it increments st.Tries. When the count reaches SlkTries it resets the count and sets WaitUntil to now plus SlkWait. Either way it writes a note through SlkNote, saves, and throws a UserError that says how many tries are left or when the lock lifts. The "set" action, when a hash exists, and the "off" action, when the lock is on and not open for this person, only call Passwords.Verify and throw a fixed message. They never look at the wait, and on a miss they never touch Tries and leave no note.

So the cause is that the rule lives inline in one case instead of belonging to the password check itself. I want one private method, SlkCheck, that takes the state, the typed password and the current time. It enforces the wait first, returns quietly on a match, and otherwise does exactly what "open" did on a miss: count, maybe start the wait, note, save and throw. "open" then becomes the check followed by its success path. That path resets Tries, records SlkOpenUntil, marks a pending reset as abandoned, notes the opening and saves. "set" and "off" call the same check under their existing conditions.

I could instead copy the counting block into "set" and "off", but three copies of the message and wait logic would drift again. I also want the miss to save state before it throws. A throw unwinds the action, so the count and the WaitUntil must be persisted inside the check, as "open" already does. Keeping the wait check inside SlkCheck matters too. During a wait even a correct password should be refused on every path, not only on "open".

There are some edge cases. In "set" the check still happens before the new password and confirm are compared. A wrong current password therefore costs a try even if the new pair would also fail, which is the right order. In "off", a person who already has the commission open skips the check entirely, as before, so the wait does not stop them. That is unchanged behaviour and I am leaving it. The messages for "set" and "off" change from the fixed text to the counted text. Anything in the UI or tests that matches the old wording probably needs a look. After a successful check in "set" I am not adding a Tries reset here. "off" already clears Tries, and "open" resets it after its check.

Nothing else in this area should need to move. SlkWaiting, SlkNote, SlkSave and the SlkTries and SlkWait constants keep their meaning. The success notes for "set" and "off" stay where they are. I should still check whether any caller depends on "set" or "off" not writing state when they fail, since a wrong password now saves.

Tests should pin down several things. A wrong old password on "set" and a wrong password on "off" each decrement the tries-left count in the message and add a "Wrong commission password" note. Reaching SlkTries misses across a mix of open, set and off starts the wait. During the wait all three refuse even the right password with the "Too many wrong passwords" message. "off" while the commission is open still needs no password. A correct "open" still resets Tries and abandons a pending reset request.